The spawn/hit descriptor that the weapon hit-effect handlers receive carries a long list of alias properties, each just returning one of a few real fields. Several unrelated-sounding names return the same value: isHitSelf and isOwnEqualizer both return IsMelee, and playSound returns IsBlank. Readers of the effect code are led to think these are separate flags. I want the alias layer gone, with every hit-effect engine reading the descriptor's actual fields, so the code says what it really checks. Effects, prefabs and audio must behave exactly as they do today.

In this engine, OnHitObserved looks up the node by hitData.weaponItemDescriptor and switches on the target type. Player hits branch on isHitSelf and equalizer-crystal hits branch on isOwnEqualizer. Each per-target handler then indexes _nodes with weaponItemDescriptor and gates its sound on playSound. The enemy handler also picks the audio event with isNonPlayer and isMyTarget. Every one of these is a getter on SpawnDescriptor that returns a real field: descriptor, IsMelee, IsBlank, IsHomingMissile and SelfCollision.

That is the whole problem. The aliases suggest distinctions the data does not have. isHitSelf and isOwnEqualizer look like two separate facts, but both are IsMelee. The same goes for the nine other names in the alias block, such as hitSelf, hitOwnTeam, skipTargetEffect and isSilent, which all read the same field. Someone changing how IsMelee is set would have no idea how many branches across the engines depend on it. Reading the fields directly makes that sharing visible. It stays true even where a field name reads oddly at the call site, such as sound playback keyed on IsBlank.

I could rename the underlying fields to something more descriptive, or keep the aliases and mark them obsolete. Renaming would touch every construction site and the struct's constructor, and it would still mean picking one meaning for a field that several callers treat differently. Obsolete aliases would leave the confusion in place. Removing the alias block and substituting the backing field at each read is mechanical. Because every alias is a plain getter with no logic, the substitution cannot change behaviour.

The substitution has to be exact for each alias. weaponItemDescriptor becomes descriptor, isHitSelf and isOwnEqualizer become IsMelee, playSound becomes IsBlank, isNonPlayer becomes IsHomingMissile, and isMyTarget becomes SelfCollision. IsLocal is already read directly here and stays as it is. Once the aliases are deleted from SpawnDescriptor, every other reader breaks at compile time. The projectile and hit effects engines use hitOwnTeam, hitOwnCrystal, isEnemy, playAudio, useDefaultAudio, hitLocalPlayer, skipTargetEffect and hitSelf, and further files probably use others. The compiler will list them, and each needs the same one-to-one replacement. The comments in this file still refer to isHitSelf and hitData.isLocal, so they are worth a look so the prose doesn't name properties that no longer exist.

The edge cases are unchanged. The handlers still index _nodes directly and throw KeyNotFoundException for an unknown descriptor. Only OnHitObserved guards with ContainsKey, and the key it checks is still the same value the handlers use. In the enemy handler the ordering stays the same: IsHomingMissile is tested before the local-and-SelfCollision case, so the generic event still wins when both hold. The self-hit handler still ignores IsLocal when choosing prefabs.

Tests should pin the routing and audio as a function of the raw fields. For a Player target, IsMelee true should reach the self handler and false the enemy handler, and the same split should hold for EqualizerCrystal versus the equalizer handler. Sound should play only when IsBlank is set. In the enemy path, IsHomingMissile should select the generic event even when IsLocal and SelfCollision are both true. IsLocal with SelfCollision should select audioEventHitMe, and anything else should select the hit-other event. Running the same cases across the other effect engines would confirm the substitution everywhere.